When a butterfly gift has more than two non-zero rewards, only the first two icons go into the gift containers. Any further icons are instantiated but never parented, so they linger as stray objects. They should be cleaned up so nothing is left floating around.

ShowButterflyGift builds one icon per non-zero reward into configs, ordered as coins, hint counts, then hint sale durations. Only two slots exist, GiftContainerTwo1 and GiftContainerTwo2. In the branch that places configs[0] and configs[1] into those containers, every icon from index 2 onward is left unparented, and nothing ever removes it. The simplest fix is to destroy configs[2] through the end right after parenting the first two. I would rather not add more containers or change how icons are created, because the dialog is laid out for two rewards. The summary comment has to change too, since it currently says the extra icons are never parented.

The zero-entry case still throws on configs[1], as the comment notes. My change leaves that alone. The HalloweenRewardDialog has the same leak, so it gets the same destroy loop and comment update. A test should open the gift with three or more non-zero rewards and check that only two icons remain: one under each container, with no orphans left behind.